New speech and solved-state tests need to play through the game the same way the gameplay tests do: wake all three AIs, then walk back from AI3 to AI2 and on to AI1 to guess each one. Those movement scripts are private to GameplayTests today, so other test classes cannot reuse them. They should be shared instead of copied, so the paths and timings stay the same everywhere.

GameplayTests builds its routes as private static readonly strings. Awake plays Key and ToAI1, then presses e at each AI, using AI1ToAI2 and AI2ToAI3 to get between them. The reverse routes AI3ToAI2 and AI2ToAI1 sit in the same declarations. Two of the new SpeechTests cases need Awake as their setup. The solved-state test also walks back through AI3ToAI2 and AI2ToAI1, guessing at each AI, so it can check the pose and fresnel of whichever AI is solved. That check only holds if Update stops running in AI_Solved, which is a separate change in the blob controller. Copying the strings into SpeechTests would let the tuned seconds and mouse offsets drift apart. Pulling them into a new shared helper class is more churn than the need justifies.

So I'll make those three declaration lines internal. Both test classes are probably in the same test assembly, which is worth a quick check. Move, Key, ToAI1 and Guess stay private. Nothing outside this class uses them, and SpeechTests defines its own Guess with a longer wait and no screen step. The strings themselves don't change, so the existing gameplay tests should behave as they do now. The new tests then pin down three things: a solved AI holds only the inactive shape with white fresnel, kill-audio silences the AI that is speaking, and a missing guess category gives the error entry.